An option reader elsewhere needs to build lead status options for a read scope and fill in each option's status, id, step number and description. LeadStatus today can only be built from its schema and exposes none of these. It should support all of them so the reader can use it.

Right now LeadStatus has only a constructor that takes a LeadStatusSchema and stores it, plus its Equals override. The option reader wants to create a status per read scope and set a status value, an id, a step and a description on it, and none of that exists. I'll add a constructor taking the schema and an IScope that simply chains to the existing one. The scope isn't stored yet, which matches what is being done for SalesProcessSetupObject.

The status itself already has a home in the schema's "Status" integer field. So rather than adding a separate backing member, I'll read and write it through Property<IntegerField>. The getter maps the number back with LeadStatusSchema.Data2Status, and the setter casts the enum to int. Id, Step and Description have no schema field, so I'll make them plain auto-properties that the reader assigns. One detail needs checking: whether Equals should take these new members into account. For now I leave it alone. A test should set Status, confirm the integer field holds the cast value, and confirm that reading it back gives the same enum. It should also confirm that the new ToId extension produces that same number as a string.